On the urea spray test page, tapping Home while a dosing test is running leaves the page but does not stop the routine, so the engine unit keeps dosing with nobody watching. Exit already stops it. Home should stop a running test the same way before going back, and the user should still see the "Test Stopped." alert when the engine unit reports that it stopped. A test started after that should still run normally.

Today BtnHomeClicked removes the five pages below this one and pops. Its own comment says that, unlike Exit, it does not stop the executor, so the routine keeps running after the user leaves. The fix is to call routineExecutor?.Stop() before navigating. The null check covers Home tapped before any test has started. For that call to reach the right run, the routineExecutor field has to hold the executor of the run in progress. There is a second problem in StartRoutineWithMonitoring: it reads this.routine inside Task.Run. The constructor's loop replaces the routine field for its next entry before the worker starts, so a run can pick up the wrong routine.

So I capture the routine in a local before Task.Run. I also keep a local executor and assign the result of StartRoutine to both the local and this.routineExecutor. The field is what Home and Exit stop. The local probably keeps that run's callbacks tied to their own executor, even if the field is later overwritten.

A test should start a Bosch small dosing test, tap Home, and confirm two things: the app lands on the advance diagnostic page, and the "Test Stopped." alert appears because the engine unit answered "stopped". A later Bosch run with Stop and an Albonair run should still behave as they do now.